The version-splitting helper used for comparing version strings is heavier than the rest of this helper class. It pulls in regular expressions to read leading digits. I want a plain split on dots, with each part read as an integer, so that comparisons stay simple and easy to follow.

Today SplitVersion returns an empty array for null or white-space text. Otherwise it trims the text, splits it on '.', and matches each part against a leading-digits pattern, so "1.3.0 beta" becomes {1, 3, 0}. I am replacing this with string.IsNullOrEmpty and a straight int.TryParse of each part, with 0 when a part does not parse. That leaves the Regex import unused, and the summary comment no longer describes the behaviour, so both go.

The edge cases change. A part with a suffix, such as "2 beta" or "0-rc", now counts as 0, so "1.3.2 beta" reads as {1, 3, 0}. Text made only of white space now yields {0} instead of an empty array. int.TryParse still accepts surrounding blanks on a purely numeric part. The caller that compares the arrays still needs a look to confirm that these results compare sensibly. A test should pin down plain dotted versions, null and empty input, and a non-numeric part becoming 0.